The computed-store row structs are getting new fixed-size field types that no longer turn into spans on their own. The jockey running-style analytics repository must still build and map entities to rows and back, with the race date, jockey code and value array unchanged.

Today `ToRecord` passes `r.RaceDate` and `r.KishuCode` straight to `FixedAscii.Write` and copies `e.Values` into `r.Values`. `ToEntity` casts `r.Values` to `ReadOnlySpan<int>`. All of this relies on the record fields converting to spans implicitly. The new field types do not allow that, so every use needs an explicit `AsSpan()`. The other repositories (Hanshoku, Kishu, KishuRecent, RaceUmaLap, WoodDailyStats, ChokyoshiKishu) need the same edit. A span-based overload of `FixedAscii.Write` already exists, so I only add `AsSpan()` at each call site and leave the mapping logic alone.

There are two edge cases. In `ToRecord`, `AsSpan()` on the local `r` must return a span over the field itself, not a copy, or the writes are lost. In `ToEntity`, `r` is an `in` parameter, so I need to check that `AsSpan()` is callable there without a defensive copy. A round-trip test should check that the race date, jockey code and every value survive `ToRecord` followed by `ToEntity`.